The department faculty lookup, which lists faculty for a school's department or grade, is only defined in a second copy of the DataDirect stored-procedure wrapper, and that copy is excluded from the build. Any caller that wants a faculty list for a department therefore has nothing to call in the compiled code. The lookup needs to live in the wrapper that is built, with the same parameters and the same column-to-property mapping as before. That way, pages and services that show department faculty keep working once the duplicate file is gone.

The wrapper class that is built already exposes several static DataDirect calls. Each one names a stored procedure, builds a list of InputParameter values, declares an OutputColumnList that maps result columns to property names, and hands all of it to DataDirectResult.GetList. The faculty-by-department call does not exist there, because only the SpWrapper.2.cs copy has it and that copy is left out of the build. The same thing is happening to other classes: SectionItem, ApplicationForm and ApplicationProcess each get the members that only their ".2" copies had. I am doing the same here by moving DepartmentFaculty into the built class instead of adding the duplicate file back to the project.

The method calls dbo.pd_curriculum_faculty_view with @school_id and @dept_or_grade_id, both Int32. Unlike the course methods, it takes no level number and no dept_or_grade string, so I must not copy their parameter lists. The column map has a few quirks that must stay exactly as they are. The procedure returns "char_ind" and it maps to ChairInd, and "phone_number" maps to BusinessPhone. Several keys contain spaces, such as "Full Name", "Grad Year" and "Nick Name", while vAffinity uses keys like "grad_year". I will leave a comment about this so nobody "normalises" the keys to match vAffinity and silently breaks the mapping.

Callers probably already refer to this method by name, so its signature has to be public static and return List<DataDirectResult>, taking schoolId and deptOrGradeId. A test should call it against a known school and department and check three things. First, it should confirm that ChairInd, FullName, GradYear, AppointedYear and BusinessPhone are filled in. Second, it should confirm that an unknown department gives an empty list and does not throw. Third, it should check that no other DataDirect method already defines DepartmentFaculty, which would cause a duplicate-member conflict.